The birthday/member panel is unusable. Its controls, data source and column fields are all declared as plain `object`, so the panel's own code cannot work with them as what they are. It cannot set column widths from the settings file, show the members' total spending, or bind the grid without casts everywhere. The comment on the `RowPaint` event also describes row painting, but callers use it to obtain the logged-in user for the 会员升级 check. The panel should build, lay out its grid and status bar, and report count and total spending correctly.

Today nearly every field of `BirthdayMemberView` is typed `object`. Some call sites cope by casting, for example `((MemberRepository)dataSource)` and `((BindingSource)memberBindingSource)`. Others cannot:
- `RefreshBindings` sets `dateLabel.Text` to `dataSource.ToString()`, which shows the repository's type name rather than any amount.
- The settings loader writes `.Text` onto the column fields, which are just objects.
- Nothing can construct the layout against them.

The layout has to create the `BindingSource` on a container, a `KryptonDataGridView`, status labels, a `SaveFileDialog` and the text columns. So the fields need their real types.

I'll give the fields their actual types:
- `memberBindingSource` becomes `BindingSource`.
- `dataSource` becomes `MemberRepository`, keeping its field initializer.
- `cachedView` becomes `SelectionHandler`, since the progress code assigns one.
- `actionButton` becomes `KryptonDataGridView`.
- `resourceHandle` becomes `IContainer`.
- `filePathTextBox` becomes `SaveFileDialog`.
- `dateLabel` becomes `ToolStripStatusLabel`.
- `dataGrid` becomes `SkDataGridView`, also keeping its initializer.
- The nine column fields, such as `dragState`, `birthdayBox` and `emailBox`, become `DataGridViewTextBoxColumn`.

Several names don't match their role, like `actionButton` for a grid or `gridPen` for a column, and it's unclear why. Renaming them would touch every call site across the partial class files, so I keep the names and change only the types. I could instead add casts at each use, but a wrong cast only fails at run time, and typed fields let the compiler check the new layout and the width loading. The untouched `object` fields can stay as they are for now.

The `RowPaint` doc comment is wrong for how the event is used. The level-upgrade path calls `this.RowPaint()` and treats the result as the logged-in user's `CheckoutRecord`, checking its 会员升级 right. I'll rewrite the summary to say that. The `RowPaintHandler` delegate still needs a look to confirm it takes no arguments and returns `CheckoutRecord`. The host form must also attach a handler.

Tests should construct the control and confirm that `dataGrid` and `dataSource` exist before the layout code runs. They should also check that the status label shows `GetTotalAmount()` and that column widths come from the settings file as integers.